Some local names in the my-page logic are vague: `g`, `num`, `text`, and the misspelled `creatPanel`. A few places also have redundant `as` casts after generic `Instantiate` or after `NGUITools.AddChild`, which already return the needed type. This makes the help-dialog, title-voice, gift-notice, gacha-panel and banner-popup code harder to read than it should be. I want these spots tidied so each variable says what it holds and the needless casts are gone. Runtime behaviour must stay exactly the same, since this is a readability cleanup only.

The code works but reads poorly in several small places. `OnClickHelpButton` loads the help dialog with `Resources.Load<HelpDialog>`, passes it to `Instantiate`, and then casts the result `as HelpDialog` into a variable called `g`. The title-call voice is built in two places, one direct and one inside the `SoundManager.Loading` callback. Both use `num` for the random character index and `text` for the voice key. The gift-notice branch also calls its voice key `text`. The gacha path stores the result of `NGUITools.AddChild(...) as GameObject` in `creatPanel`, which is misspelled. The banner popup does `Instantiate(BannerPopUpPanelPref) as BannerPopUpPanel`.

The core problem is naming. A reader has to trace each value to learn what it is. `num` is really an index into `Config.CharaName`, and `text` is a voice asset key passed to `SoundManager.PlayVoice`, not display text. So I'll rename them to `helpDialog`, `charaIndex`, `voice` and `gachaPanel`. Each name says what the value means at its use site, and `gachaPanel` fixes the misspelling while naming what the panel actually is.

The casts are a second, related clutter. Generic `Instantiate<T>` returns `T`, and `Resources.Load<HelpDialog>` already gives a `HelpDialog`, so `as HelpDialog` changes nothing. The same holds for `BannerPopUpPanelPref`, assuming that field is typed `BannerPopUpPanel`; I'll check its declaration before dropping the cast. For `NGUITools.AddChild(GameObject, GameObject, int)`, I believe the overload returns `GameObject`. I'll confirm that against the NGUITools in the project, because if it returned something wider, removing `as GameObject` would break the `OnDisableAsObservable` call. With `var`, the inferred types stay the same as what the casts produced, so later member access compiles unchanged.

I'm deliberately not going further. The two title-call blocks are identical and invite a shared helper. The `uiRoot` lookup with the magic layer 5 could be a named constant. `favarite` is also misspelled. All of those touch more than local names: a helper changes structure, and `favarite` is probably a serialized field whose rename could lose inspector references. Keeping this to locals and redundant casts means no serialized data, no public surface, and no other file needs to change.

There are a few edge cases to respect. Inside the `Loading` delegate, the new names must not clash with anything captured from the enclosing scope. They don't, because the outer block only declares these locals in a separate branch. In the gacha subscription, `TakeUntilDestroy(gameObject)` still refers to this component's `gameObject`, not the panel's, so the rename must not accidentally touch that argument. The `Random.Range(0, Config.CharaName.Length)` bounds stay exactly as they are, and the existing comment about the exclusive upper bound remains accurate.

There's no logic to unit-test, and the real check is that the project compiles and behaves identically. I'd do a quick manual pass to confirm it. The help dialog should open under the UI-layer root. The title voice should still play both immediately and after loading. The gift notice should fire when `currentPresentCount` is above zero. Opening gacha should disable `HomeKaburinManager` and re-enable it when the panel is disabled. The banner popup should still appear with reset scale and position.